A student's outstanding monthly fees come out wrong when the academic year crosses into a new calendar year. For example, a June start checked in March gives zero months due. Fees due so far should count months across the year boundary, so balances and receipts are correct.

In the outstanding-fee routine, MonthNo is currently computed as TDate.Month minus clsGlobalVariables.AyFromDate.Month plus one, which ignores the year. For a June 2024 start and a March 2025 date it goes negative and is clamped to 0, so nothing is due. Adding the difference in years times twelve gives a true month count; for that case it yields 10. The existing clamps to 0 and to FeesMonthlyNoOfMonth still bound it. A modulo-12 wrap would be an alternative, but it breaks down when a date lies more than a year out, so the year-aware count is more honest. The same month formula in the software-update form needs the same fix.

While here, PaidAmt and Discount are only assigned inside the loop over the SP_GetFeesBalance rows. If there are no rows, they keep whatever earlier value they had. I reset both to 0 before the loop. A test should set AyFromDate to June 2024, call GetStudentOutstanding for March 2025 on a 400-per-month student, and expect 4000.